The `DetermineNrOfMeasurements` helper misspells "From" as "Form" in its parameter and local variable names (`nFormVal`, `nForm`). This makes the code harder to read and search. Rename them to the intended spelling without changing how the measurement count is calculated.

`DetermineNrOfMeasurements` takes a start value, an end value and a step. It swaps the start and end if they arrive in reverse and clamps the step to at least 1. It then returns the distance divided by the step, plus one. The parameter is named `nFormVal` and the local holding the smaller bound is `nForm`. That is a typo for "From", and it reads oddly next to `nToVal`/`nTo` and the comment, which already says "From". I'll rename both to `nFromVal` and `nFrom` and leave the Max/Min, the step clamp and the division exactly as they are.

The parameter name is part of the method's signature, so callers that pass it by name would break. I still need to check for named-argument callers and overrides in derived classes, since the method is protected. Nothing else has to change. An existing or new test should pin down that the behaviour is unchanged. The comment's example, from 400 to 450 with step 20, should still give 3, including when the bounds are reversed, and a step of 0 should give 51.